Applying a preset effect (GrayScale, Negative or Sepia) through the mode-based `EffectImage` on `TGImageEngine` runs through three near-identical copies of the same drawing routine. They differ only in which color matrix they use. Any fix or tweak to how an effect is applied, such as undo handling, disposal, zoom refresh or the completion event, has to be made three times and can drift between modes. I want every preset mode to go through one shared path. Behaviour must stay the same for callers: same result image, same undo state, same event, and still `null` for an unhandled mode.

Today `EffectImage(ImageMode Mode)` switches on the mode, and each of the three handled cases holds the same block. It clones `CurrentImage` into `UndoImage`. Inside a try, it copies `CurrentImage` into a temporary `Bitmap` and opens a `Graphics` on `CurrentImage`. It builds `ImageAttributes` with the mode's matrix and redraws the copy onto the full rectangle. It disposes the three objects, sets the return value from `Zoom(ZoomFactor)` and calls `RaiseEffectComplete()`. On any exception it returns `UndoImage`. The only thing that differs between the cases is whether `GrayscaleColorMatrix()`, `NegativeColorMatrix()` or `SepiaColorMatrix()` is called.

The cause of the maintenance problem is plain copy-and-paste: the mode only picks a matrix, but the whole apply step is repeated per mode. So I want the switch to do just that. It picks a `ColorMatrix` into a local and breaks, and afterwards a single call to `EffectImage` with that matrix does the work. That keeps the mode method as a thin mapping from enum to matrix. Adding a future preset then means one case and one matrix factory, not another thirty lines.

I could instead pull the try block into a private helper that takes the matrix. But an `EffectImage` overload that accepts a `ColorMatrix` is the natural public shape: callers with a custom matrix get the same undo, zoom and event behaviour as the presets. Before relying on it, I need to confirm it matches the removed block step for step. It must set `UndoImage` from a clone before drawing, draw onto `CurrentImage` over its full width and height in pixels, and return `Zoom(ZoomFactor)` on success. It must raise the completion event only on success and return `UndoImage` when drawing throws. If it differs anywhere, for example by cloning inside the try or by not raising the event, then the presets change behaviour and I either align the overload or note the difference.

The default case must keep returning `null` straight away, before anything touches `UndoImage` or `CurrentImage`. Because the switch returns from that branch before the shared call, an unhandled mode still leaves both images as they were, and the comment there stays true. Since every other path assigns `cMatrix` and breaks, the compiler's definite-assignment check holds and no placeholder value is needed. The old `functionReturnValue` local goes away entirely.

One subtlety is the order of the undo clone and the exception handling. In the old code the clone sat outside the try, so a failure while cloning would propagate rather than return `UndoImage`. Whatever the overload does here becomes the single behaviour for all three modes, which is worth knowing but is not something to change as part of this cleanup. Nothing outside this method should need editing, since the signature and return contract stay the same. Still, any callers that compare results or listen for the completion event are worth a quick look.

Tests should pin down that each of GrayScale, Negative and Sepia yields the same pixel output as before on a small known bitmap. They should check that `UndoImage` afterward equals the pre-effect image and that the completion event fires exactly once per successful call. Finally, they should check that an out-of-range `ImageMode` returns `null` and leaves both `CurrentImage` and `UndoImage` unchanged.